The format base class and its stream type are being moved onto a new stream abstraction, and this SGI-style raster codec in App.Psd still uses the old stream API. That covers the overridden page-count, header, pixel, signature and write methods and the padding helper. Until it is moved over, it no longer fits the base class and the codec cannot be built or loaded with the rest of the toolkit. It needs to run on the new stream type and keep its behaviour: the same big-endian header parsing, the same skip offsets, the same short-file signature rejection, and the same seek to the pixel data.

This codec reads its header through the old stream type. It switches the stream to big-endian with SetMode(StreamMode.BigEndian) before the first integer read. It skips fixed blocks with Seek(n, SeekMode.Current) and reads 32-bit fields with ReadInt. It records the position right after ImgOffset with Tell(), and later ReadPixels seeks by ImgOffset minus that saved CurrOffset. IsSignatureValid guards with CanRead(8) before reading eight bytes. WriteBytesPadded takes the old stream and seeks past the unused part of a fixed-length block.

The base class's virtual methods now take the new handle type, so every override here has to change its parameter type or it stops overriding. The other codecs, such as the IOCA, Interpress and SGI ones, are being moved the same way. Those codecs show the mapping I should follow. Byte order becomes a settable Order property (ByteOrder.BIG_ENDIAN). Relative and absolute seeks use StreamPosition.CURRENT and BEGIN. The guard becomes CanReachPosition, fixed-width reads become ReadInt16 or ReadInt32, and the underlying stream is exposed as BaseStream. I also need the same extra using directives those files bring in: FormatCapabilities, ImageDataDescriptors and ToolkitModules.

I am doing a straight one-to-one translation and will not restructure the reading. One tempting option is to replace the relative seek in ReadPixels with an absolute seek to ImgOffset. That would change when and how the stream moves, and this work should not change behaviour. I am also keeping the two back-to-back skips of 8 and 20 bytes as two calls rather than merging them, because the comment ties the characteristics field's position to that order of skips.

Edge cases come down to whether each new member means the same as the old one. Setting Order has to happen before the first ReadInt32, exactly as SetMode did. ReadInt32 must honour that order, or Width, Height, the resolution numerators and ImgOffset all come out byte-swapped. The width and height check rejects anything zero or negative, and that only works if those values are decoded correctly. Position replaces Tell(), and I need to look at its type against CurrOffset's declared type, since a long-to-int narrowing would not compile. CanReachPosition(8) replaces CanRead(8). The names suggest one is absolute and the other relative to the current position. When IsSignatureValid is called at the start of the stream they agree, but I still need to confirm what that method's callers pass in.

Other places probably still need to change too. The save path (SavePage and WritePage) and anything else in this file that calls old stream members must move over, along with BitPackEncoder.EncodeRLE, which receives the handle in ReadPixels. I should check that its signature already accepts the new type. The WritePage override's parameter changes here as well, and its body may still call old members that I need to look for.

Tests should pin down the parsed header on a known big-endian sample. Width, Height, the X and Y resolution numerators with denominators of 1, the RLE compression flag and ImgOffset should all be checked. A stream shorter than eight bytes must make IsSignatureValid return false without throwing. After ReadHeader and then ReadPixels, the stream must be at ImgOffset when encoding starts. A zero or negative width or height must still produce the same error. A round trip through the writer would catch any padding regression in WriteBytesPadded.